The event mode data repository loads stage data and stage group data, but it knows nothing about the decorative artwork that event banners should show. Each event needs its own decoration looked up by event Id, so the UI can tell whether an event has one and get it. Also, per-stage clear counts and state never reflect what the server has recorded for event stages. The repository should be able to refresh every stage's clear data from the player's server-side event stage record.

Right now the repository's constructor builds the stage table and the stage group table, and it links each stage to its group through SetStageGroupId. Nothing here holds banner decoration data. Nothing here pulls the player's event progress from the server either, so a stage's ClearData is never filled from server state. I'll add a third table keyed by the event Id string. It is loaded from its own encoded JSON resource through BundleResources.LoadEncodedJson, the same way the other data is probably loaded. I won't hang decorations off the stage groups, because they are per event rather than per group. A null result from the loader just leaves the table empty. Duplicate Ids in the raw list overwrite each other, and the last one wins.

Lookups need to tolerate a null Id, because callers may pass an event Id that isn't set. That means a contains check plus a getter that uses TryGetValue and returns null when the entry is missing. I won't let either one throw.

For progress, I'll add a LoadProgress method that finds ServerDataModule through Melvezo.GameSystem.FindModule. It does nothing if the module, the User, or the stage table is missing. Otherwise it reads EventStageRecord by the stage ID's string form and builds a new StageClearData from totalProgress, using 0 when there is no row. That way a stage with no record gets reset instead of keeping stale data. Where LoadProgress gets called still needs a look, probably after login or server sync.

Tests should cover these cases: a missing or null Id returns null and false, decorations are found by Id, and LoadProgress gives 0 for stages with no record and the server totalProgress for stages that have one.